When saved data is filtered down to a subset of keys, each value loses its type information, so nested records read back wrongly. This shows up with schedule data such as speed deliveries and scheduled mail. Filtered values should keep everything the originals carried, so the data round-trips intact.

The recursive filter takes a set of key paths and the current path. It picks the values whose Key appears at the current depth and rebuilds each one as a new DataCraftEventValue. That copy sets Key, Value, Mode and Relation, and it recurses into RelationValues whenever they are non-null. It never copies Type. Every value that passes through this filter therefore comes out with a default Type. Anything downstream that relies on Type to pick how to read the value probably misreads it, and nested relation values are hit at every level.

The smallest fix is to carry Type over in the same object initializer. The recursion then keeps it at each depth as well. I could try mutating or reusing the original objects, but the rest of the method builds fresh copies, so I'm staying with that pattern. I still need to check whether DataCraftEventValue has other fields the copy drops. A round-trip test should write nested schedule data, such as a delivery holding several Delivery entries and a mail entry holding a Letter. It should serialize and reload that data, then assert that the nested fields read back exactly.